Test names and class summaries across the test suite carry "JobNN_" prefixes and "Jobs X to Y" references. These point to a numbering that the tests themselves don't explain. Names and summaries should describe only the behaviour under test, so the tests read clearly and stay stable if that numbering changes or goes away.

In this file, the class-level summary on ObjectTests opens with "Jobs 15, 18 and 19". Each of its three facts is prefixed with its job number: the barrier rising while held, the music being muted and surviving scene loads, and the light pulsing. The descriptive part of each name already says what is being checked. The prefix only ties the test to an outside numbering, and that numbering means nothing to a reader of the test output. The same pattern runs through ShipTests, WashTests, TrackTests, WagonTests and CraneTests, so I strip it everywhere in one pass instead of leaving the naming inconsistent.

I drop the prefix rather than moving the number into a trait or category. Grouping is already given by the test class and by its summary text, which names the objects covered. Bodies, attributes and InlineData stay untouched, so behaviour can't change. I still need to check that nothing else filters tests by the old names, such as CI filters or scripts. I also need to confirm that the renamed methods stay unique within each class. For example, WashTests had two Job09 tests, which now differ only by their descriptive names.